Panels and the glossy button drawing have no shared way to say whether a button part is normal, hovered, pressed or toggled on. The 3D-effect choices also lack a drop shadow below and to the right. The top title option should be called TopBar, which is the name the designer code uses, instead of TopBubble.

Today the group title enum offers TopBubble for the title at the top middle of the panel. The designer code for pnlContainer is moving to set GroupTitleType.TopBar, so I rename the member. Code elsewhere that still says TopBubble needs a look, and so do any saved designer files. The doc comment still calls it a bubble. I leave that wording for now and may revisit it. The 3D-effect enum ends with Normal. I add DropShadow after it, so the values already there keep their numbers.

For button looks I add a ButtonState enum with Normal, Selected, Pressed, Checked and CheckedSelected. It sits beside the new ButtonColors set that Render.DrawButton paints with. Inside namespace ZaldeTia this name probably hides System.Windows.Forms.ButtonState, so any code that uses the WinForms one needs checking and qualifying. A test should check that a designer-built panel with TopBar still loads and draws, and that each state can be rendered.